The viewer crashes when its window is made very small. At a tiny size the robot labels fail to draw, and with no room left inside the margin the field is drawn with a zero or negative scale. Small windows should render without error and the display should recover when enlarged.

RenderDisplay takes the smaller of the width and height left inside RENDER_MARGIN, each divided by the field size, and always passes that scale to m_simulation.Render. The robot's label font size is (int)(renderScale/2.5), so at a scale of 2 it truncates to zero, which the Font constructor probably rejects. When the window has no room inside the margin, the scale is zero or negative and the field is drawn degenerate or mirrored. I prefer to return early when renderScale <= 0 rather than force a minimum scale, because a forced scale would draw a field larger than the window. Only the background shows then, and I'll note that in the doc comment. The font size gets a floor of 1.

Render runs every frame and creates a new Pen, Font and SolidBrush each time without disposing them, so I'll wrap those in using blocks as well. The test keeps the 20 by 10 field. After Poll it renders at 60 by 40, which gives scale 2 if the margin is the 10 pixels the existing comment implies. It then renders at 60 by 20, where nothing fits inside the margin. Neither call may throw. A full-size render afterwards must still show the border where the existing assertions expect it.